The concurrent DIGEST-MD5 login test creates a fresh XMPPServer for every challenge-response call, across 400 parallel iterations. It should use one shared server for all simulated logins, so the test exercises concurrent authentication against a single server, like real clients would.

Right now ConcurrentDigestMD5LoginsAllPass runs Parallel.For over 400 iterations with up to 4 workers. Each iteration passes a brand-new XMPPServer into both serverside.ChallengeResponse calls: one for the initial challenge and one for the client's answer. So the two steps of a single login don't even see the same server instance. Whatever server-side state the digest exchange touches is never shared, and the "concurrent" part of the test never hits one server from several threads. That weakens what the test claims to check. It also builds many server objects for nothing.

I'll create one XMPPServer before the loop and pass it into every ChallengeResponse call. The per-iteration processors, peer and client stay as they are. This makes the test stress one server under parallel logins. If the server or the MD5 processor has a thread-safety problem, it should now show up as refusals counted in refused.